Calling setColor with a raw ARGB value allocates a fresh SolidBrush on every call and never disposes the old one. Games often change colour each frame, so GDI brush handles pile up. Repeated colour changes should reuse resources and leave nothing behind.

At present, setColor(uint argb) builds a new SolidBrush from getColorRGB(argb) and assigns it to m_sb. The previous brush is simply dropped, and its handle waits for the finalizer. setColor(int) forwards to the same method. The other overload, setColor(TUColor), hands back tuc.getSolidBrush(). That brush belongs to the TUColor, so I can't dispose m_sb before replacing it; it might be shared. Instead I'll keep a separate brush owned by the panel, m_sbOwn, create it lazily on first use, and after that only change its Color property. Then I point m_sb at it. This leaves TUColor brushes untouched, and switching back and forth between the two overloads still works.

The panel should probably dispose m_sbOwn when it is itself disposed. That still needs a look. A test should call setColor(uint) repeatedly and then check that the brush instance stays the same and that its colour matches the last value passed. It should also check that setColor(TUColor) still makes that TUColor's brush active.